Two things break the client. First, cancelling the enter-room attempt throws on .NET, because aborting the background thread is not supported there. Second, the quick-register result handler crashes when the task fails or when its first queued command holds no register reply. Both paths should end cleanly. A failed fast registration should still show the default "connection error or timeout" message, not an exception.

When the enter-room task is cancelled, the code sets m_evtStopEnterRoomThread and then calls m_threadEnterRoom.Abort(). Thread.Abort throws PlatformNotSupportedException on modern .NET. The thread probably already checks the stop event, so I want it to exit on its own. I'll keep setting the event and replace the abort with Join(3000), a bounded wait so the UI can't hang if the thread is stuck. After that the field is still set to null, as it is now. I still need to look at whether the thread's loop really watches that event often enough to exit within the wait.

In the fast-register completion, the code dequeues the first MsgCmdItem and casts msgRecvAry[0] to WRServer_Register_TGIDFast_Res. That first item is the connect command, not the register message. If the task failed, the list can be empty, or its last entry can be a CmdError. So I'll loop over every item in taskResult. I'll skip items whose list is empty or whose first entry is not that reply type, and copy LoginName, NickName, FailInfo and Sex from the match. If nothing matches, the preset FailInfo stays. Tests should cover three cases: a successful reply arriving after a connect item, a failed task with no replies, and a cancel that returns without throwing.